The joint limit for a ball is hard-coded as the number 6 in several places: when two balls collide and when the spring joint pool is built. If the limit ever changes in one place but not the others, the pool and the limit checks drift apart. All of them should follow the one limit that the joint collection already defines.

Right now the collision handler decides whether two balls can join by comparing each ball's Joints.JointCount against a literal 6. If a ball is at or over that count, SetAsDied is called on it instead of joining, and the end-game check runs again. CheckCaches separately allocates a SpringJoint2D array of length 6, and the comment there says JointCollection works only within that pool. So the pool size and the limit checks are tied together only by the same magic number. JointCollection already exposes MaxJointsCount, so I route all four comparisons and the array size through that constant rather than adding a new local one. That way the limit has a single source and the collection, the checks and the pool cannot disagree.

The comparisons stay as greater-than-or-equal, so behaviour at the boundary is the same as long as MaxJointsCount is 6. That is worth confirming, and the comments that still say "six" should probably be updated to refer to the constant. A test should check that the joint pool length equals MaxJointsCount, and that a ball already holding that many joints is killed instead of joined on collision.